Walking the selected entries of the neuron collection does not work. Every call to NextSelected, and every read of EOC, starts again from the top, so a loop keeps getting the first selected entry and never finishes. Each call should go on from the last entry returned, and EOC should turn true once no selected entry is left ahead. Callers also refer to ascending key order as SortedByKey, Forward or Type, and SortType should accept those names.

Right now NextSelected calls Me.GoTop() before scanning. The scan walks while MyBase.EOC is false and checks Me.Item(MyBase.KeyList(Me.mintIndex)).Selected, so every call returns the first selected entry. The EOC override also calls GoTop, then probes with NextSelected and steps the cursor back by one when it finds a selected entry. A loop of the form "while not EOC, NextSelected" therefore never moves forward. The fix is to drop both GoTop calls so the scan starts at the cursor. I am not adding a separate "next" cursor, because mintIndex and the step-back in EOC already hold the position. With the reset gone, a caller has to position the cursor before starting, probably with GoTop, and existing call sites still need a look to confirm they do.

A test should mark several entries selected, with unselected ones between them. It should then check that the loop returns each selected entry once and in key order, and that EOC becomes true after the last one. It should also cover the case where nothing is selected, where EOC should be true straight away. Separately, I add SortedByKey, Forward and Type to SortType as aliases equal to Ascending, so the numeric value of existing callers does not change.